Documents of type 4 move the party's balance the wrong way. They are added to the `bal` record, but they should be subtracted, as type 1 documents already are. Balances go wrong for every such document, so they need to reduce the balance in the same way as type 1.

The code first counts the `bal` rows for the serial in `Temp[1][0]`. If a row exists, it builds an update that subtracts `Temp[1][1]` when `Type == 1` and adds it otherwise. If no row exists, it looks up the enterprise `type` and inserts a new row: the amount is negative for `Type == 1` and positive otherwise. Type 4 falls into the "otherwise" path in both branches, so it always raises the balance. That gives the wrong sign.

The fix is to treat `Type == 4` like `Type == 1` in both conditions. The update path and the insert path must stay in agreement. Fixing only one would make the result depend on whether a balance row already exists. I could add a separate branch or a sign variable, but widening the existing conditions is the smallest change and keeps the structure as it is. Other places that reverse or recompute balances by `Type`, such as deleting or editing documents, probably need a look for the same mapping.

Tests should cover four cases:
- A type 4 document against an existing row lowers `bal`.
- A type 4 document with no row inserts a negative starting balance.
- Type 1 behaves as before.
- Other types behave as before.